The explanations on the ColorFilter class and its ConcatValues method are written as plain // comments. Because of that, IDE tooltips and generated API docs show nothing for them. They should appear as proper documentation, with the wording unchanged, so that callers can see the matrix layout and the concatenation order where they use it.

Right now ColorFilter has an ordinary line comment. It says the class is a 4x5 colour matrix with rows R, G, B, A, and that the fifth column is an offset in 0-255. ConcatValues has a similar comment saying that afterwards the filter does what it did, then what the given filter does. The compiler discards // comments, so neither note reaches IntelliSense or the XML documentation output. Those are exactly the places someone checks for the offset range or the order of composition. I'll convert both to /// summary blocks and keep the text as it is, because the content is already right.

Behaviour doesn't change, so no test is needed. Only this file is changing, though some other files probably have the same // versus /// issue and would need the same conversion for consistency. If the project compiles with documentation warnings turned on, I should check that the new summaries don't add warnings for members nearby that have no docs.